The default provider name is hard-coded as System.Data.SqlClient. Any deployment whose default connection string in configuration names another provider gets the wrong one. It should come from the configured default connection, falling back to SqlClient. Transaction-number generation should keep working through every overload.

Right now getDefaultProviderName always returns "System.Data.SqlClient" and ignores configuration. So callers that pair it with a connection string get SqlClient even when the configured default connection declares a different ProviderName. I want to look up the connection string whose key is DBConnectionInfo.Instance.KeyName and return its ProviderName. I fall back to SqlClient when the instance is null, when there is no entry for that key, or when the ProviderName is null or empty. Keeping that fallback means existing setups that never set a provider behave exactly as before.

The transaction-number test should cover more than the connection and login overloads of TranDB. It should also call getTranNo by the "DefaultDB" key, and by the provider name from getDefaultProviderName plus the raw DefaultDB connection string from ConfigurationManager. That needs System.Configuration in the test. Each new number should sort ordinally after the previous one, which pins down that every path uses the same sequence.